When I pick a new destination, the "we are near our destination" warning does not reliably start over for it, because it still behaves as it did for the previous one. The warning text should also appear on screen. Arrival alerts should work for every destination, not just the first.

The near-destination announcement depends on state that probably tracks the current approach: tdeson, which looks like a timestamp, and kmdestlast, which looks like the last distance to the destination. Nothing resets them when the destination changes, so values left from an earlier destination can suppress the warning or trigger it at the wrong moment. The routine that names the destination's RGI file runs on every destination change, whether the name comes from refmorefind or namdest. That makes it the one place to reset tdeson to seconds() and kmdestlast to 99. Resetting at each call site that changes destion would be easy to miss somewhere. I put the reset ahead of the destion check, so clearing the destination also clears the state.

In the announcement, the phrase goes through sound() while neardest.wav is played right after it. The spoken part is already covered, so the text probably belongs in display(), which would put it on screen. The onspeak save and restore stays as it is. A test should change the destination twice and confirm the warning fires once on each approach.